When two callers ask for the same resource at about the same time, both may end up creating it. The second attempt to store it then fails on a duplicate key. Concurrent requests for one description should all get a single shared instance. Any surplus instance should be cleaned up, not leaked.

Right now the marshalled block calls CreateResource(description). If that returns a non-null value, it takes the write lock on _readWriteLock and calls Resources.Add(description, res). Nothing checks whether another call already stored a resource under that description between our lookup and this point. The marshalling alone probably doesn't serialize these paths, because the earlier check happens outside this write. In that case Add throws, and since ExitWriteLock isn't in a finally, the lock stays held. That likely deadlocks every later caller.

Under the write lock I'll use TryGetValue. If an entry already exists, I keep it as res and remember the one I just built as the duplicate. Otherwise I add mine. I release the lock in a finally, then dispose the duplicate after releasing so Dispose never runs under the lock. I'm choosing this over taking the write lock before CreateResource, because that would hold the lock for the whole creation. A test should race two requests for the same description and assert that both get the same instance and that exactly one is disposed.